The HUD partial classes are hard to read in a few places. There is a loop variable named `said1`. Some places convert degrees to radians by hand with `MathF.PI / 180f` instead of using the shared degree constant. There are fully qualified `System.Numerics.Vector2` spellings, and type aliases that make types look like something they are not. Please tidy these so the code reads consistently and is easier to maintain. Nothing drawn on screen should change.

In this file there are two spots. The first is the label-stacking loop. It walks `said`, the list of boxes already placed. It tests each box for overlap with the candidate box from `lo` to `hi`, and on a hit it pushes the label down to that box's bottom plus `9 * _ts`. The loop variable is `said1`, which says nothing. I'll rename it to `box`. The overlap test, the break, and the NaN sentinel stay as they are.

The second spot builds the rotate icon. It draws an arc from `a0` = 100° to `a1` = 385° in 28 steps, then adds an arrow head at the end. Each angle is converted with `* MathF.PI / 180f` inline. The tip, outward and along-arc vectors are spelled `System.Numerics.Vector2`. The menu code writes its angle as a bare radian literal, `halfSpan = 0.6632251f` (38°), where `38 * Deg` would say what it means. So I'll use `Deg` here, and write `Vector2` plainly. This only compiles if `Vector2` in this partial resolves to `System.Numerics.Vector2`. The file already uses `Vector2` unqualified elsewhere, so it probably does, but the usings need a quick check.

I'm not going to add a local helper. A shared constant multiply matches what the rest of the class does. The same cleanup runs across the other partials: the `DColor` alias for `double3` goes, `disc_` becomes `planet`, redundant casts on `astronaut` and `crewEva` go, and a stale file name in a header comment is fixed. This is a pure refactor, so a test should pin down output. The icon's vertex list should match the old values to float precision, since `Deg` should equal π/180f; that is worth confirming, because a double-derived constant could round differently. Label stacking should give the same positions for overlapping labels.